The application names "Qi Wireless Power Test Suite Launcher" and "BRIVATRA Wireless Power Test Suite Launcher" are written out as literals in several places, including the product-code lookup that runs after a download. These copies can drift apart and break lookups. The names should come from one place, with the lookup behaving as it does today.

After both downloads finish, the controller marks DownloadStatusStore as completed. It then calls AppInfoCollector.GetProductCodeByExactName twice: first with "Qi Wireless Power Test Suite Launcher", then, if that returns null, with "BRIVATRA Wireless Power Test Suite Launcher". If the product code is still null or empty, it returns NotFound. The names are exact-match keys, so one typo or one rename in a single copy quietly breaks the lookup. One of the same names is also hard-coded in LaunchElectron and used to build the install path.

Other code already reads values from AppConstants, so I'll use AppConstants.AppDisplayName for the first lookup and AppConstants.AppBaseName for the fallback. The order and the null-coalescing fallback stay the same. Those constants have to hold exactly the strings the code uses now; otherwise the installed app is not found. A test should check that the display name is tried first, that the base name is used when the first lookup returns null, and that NotFound is returned when neither name matches.